The Windows dictation controller is out of step with the shared contracts and with the platform it runs on. It uses older names for the insertion verdict, the preview's "recording stored" flag and several warning codes, so it does not line up with the contract types any more. It also tags every dictation it sends, both fresh and reconstructed for a retry, as coming from macOS, which mislabels Windows traffic on the backend. Please bring the controller in line with the current contracts and have it report Windows, keeping the user-facing behaviour and messages unchanged.

Right now the controller reads the insertion verdict by comparing against `InsertDecision.InsertDirectly`. It does this in two places: the re-insert of the last dictation, which shows the "LAST_DICTATION_BLOCKED" warning when the verdict is not a direct insert, and the main delivery path, which calls `_inserter.InsertAsync` only on a direct insert. The shared enum calls that value `Insert`. Only the name differs, so both comparisons switch to `InsertDecision.Insert` and the logic stays as it is.

The platform tag is a real bug, not just a rename. `DictationMetadata` is built with `Platform.Macos` when a recording is first segmented and sent. It is built the same way in the fallback that reconstructs metadata for the wait endpoint when `recording.Sent` is still null. This is the Windows controller, so both places should say `Platform.Windows`. The pending queue builds the same metadata for stored recordings and also hard-codes macOS there. That needs the same fix, or queued recordings would still arrive mislabelled. I also want to grep the rest of the client for other `Platform.Macos` uses before I call this done.

The retry path constructs `PreviewContent` with a named argument `StoredRecording:`. The record's parameter is now `Stored`, so both call sites change: the expired or queued branch and the branch that passes `Store(recording)`. The meaning stays the same. The flag is true when the recording sits on disk, and `Store` still returns true for an already stored recording, so a renewed window does not write a second file. While in that method I'm tidying the deadline line to `recording.Deadline ??= now + _options.RetryRetention`. It behaves the same as the explicit null-coalesce-then-assign: the deadline is set only on the first failure, and later retries never extend it. The comment above it remains accurate.

The warning mapping needs more care, because the names changed and the grouping did too. Today the "FORMAT_FALLBACK" notice fires on either `FormattingSkipped` or `FormattingFallback`. The contract now has a single `ModelFallback`, so that check becomes one `Contains`. The "LOW_CONFIDENCE" info fires today on `LowConfidenceSpans` or `UnsureWords`. Those map to `LowConfidence` and `AudioUnclear`. I'm keeping the if/else-if order, so a result that carries both a fallback and a low-confidence code still shows only the fallback warning. The German texts stay word for word. Other codes such as `MeaningCheck` or `EmptyTranscript` are not handled here today, and I'm not adding handling for them.

I could add aliases on the contract side so the old names keep compiling. I'm not doing that. The contracts are shared with the service and the other client, and duplicate enum members would make serialized values ambiguous. Renaming at the use sites is the smaller change. The pending queue's record fields (`PcmSha256`, `Done`) change alongside for the same reason. `RetryNow` still reads `entry.Held`, so I should check that this still lines up with the entry type.

For tests, I want to confirm that a fresh dictation and a retry-reconstructed one both carry `Platform.Windows`, and that a dictation drained from the pending queue does too. A result with `ModelFallback` should raise "FORMAT_FALLBACK". Results with `LowConfidence` or `AudioUnclear` should raise "LOW_CONFIDENCE", and one with both fallback and low confidence should raise only the fallback notice. A second failure should keep the original deadline. After expiry the preview should show "RECORDING_EXPIRED" with `Stored` false, and a stored recording should show "RECORDING_QUEUED" with `Stored` true.